The camera track picker in the movie editor still filters by the old camera usage values, which no longer match the track usage enum. Choosing a camera position or look-at track should again list only tracks of that usage and fill the matching field.

When the user opens the picker, the code reads bSelectCameraPosTrack once. It passes m_ElementID and a usage to ActionTrackSelectPanel.Init: TU_CameraPosition for the position radio button and TU_CameraLookAt otherwise. On OK, the same flag decides which field gets the result. The EnumTrackUsage members now probably carry an ETU_ prefix, so those names no longer line up with what the track list filters on. I still need to confirm this against the enum's definition.

The fix is a direct remap: position goes to ETU_Camera and look-at goes to ETU_CameraLookAt. The position value is plain ETU_Camera, not a "CameraPosition" variant, so I must not guess a name by symmetry. I am keeping the single read of the flag so the filter and the receiving field cannot drift apart. Other places that still use the TU_ names probably need the same update.

A test should check two things. With the position radio selected, only camera tracks appear and the pick lands in the position field. With look-at selected, only look-at tracks appear and the pick lands in the look-at field.